When parameters are saved in several SetParamsDialog chunks, a chunk whose dialog fails outright is currently ignored if it reports no failed parameters. The code then goes on to the save step. Such a failure should be returned to the caller, so a broken chunk is no longer reported as success.

Right now the configuration method sends every SetParamsDialog chunk concurrently through _communication.ProcessDialog. It awaits Task.WhenAll and throws away what each call returns. Success is judged only by collecting FailedParams from the dialogs. A chunk can fail at the communication level, for example from a timeout or a rejected dialog, without filling FailedParams. In that case failedParams stays empty and the code moves on to the save, even though one chunk was never applied.

I'll keep the Result array that Task.WhenAll gives back. The existing FailedParams check stays first, because it builds the more detailed message through CreateStoringParamsErrorMessage. After it, I'll return the first failed chunk Result, if there is one. I'd rather pass that Result through than wrap it in a new error, since it keeps the original cause. If several chunks fail, only the first failure in dialog order is surfaced, which is probably enough.

A test should make one ProcessDialog call return a failure with no failed parameters. It should check that the method returns that failure and that no save is attempted. A second test should confirm that failed parameters still produce the parameter error message, even when a Result also fails.